When the IDBlue wrapper is disposed, the invoke form it created stays subscribed to the wrapper's read, write, tag ID, button press and multi-block handlers. Those handlers can still fire after disposal and keep the disposed object reachable. Disposal should fully detach it from the invoke form.

In the dispose path I currently null out the public events OnAsyncRead, OnAsyncWrote and OnAsyncTagID and dispose m_Driver, but the subscriptions this class made on invokeFrm are never undone. invokeFrm is probably wired to OnAsyncReadBlock, OnAsyncWroteBlock, OnAsyncTagIdRead, OnAsyncButtonPress and OnAsyncReadBlocks, pointing at m_Driver_OnAsyncReadBlock, m_Driver_OnAsyncWroteBlock, m_Driver_OnAsyncTagIdRead, invokeFrm_OnAsyncButtonPress and m_Driver_OnAsyncReadBlocks. While invokeFrm lives, it holds delegates to this instance, so a late driver callback can still run into a torn-down object, and the instance can't be collected.

I'll unsubscribe each of the five handlers, using the same delegate types as the subscriptions, inside a null check on invokeFrm. I'll do it before m_Driver.Dispose() so that nothing raised during driver teardown reaches this object. Removing a handler that was never added does nothing, so a partially set up instance is fine. I still need to check the subscription site to be sure the handler pairs match. A test should dispose the wrapper, raise each invokeFrm event, and assert that no handler runs.